The type that describes where an annotation or data label attaches to a chart point is published under an ordinary public-looking name, `PointAttachInfo`. It is really an internal helper that point views return from `pointAttachmentInfo`. It should carry the project's leading-underscore naming for internal types. That keeps it apart from the supported API surface, and it must be applied the same way in every point view.

Every point view that overrides `pointAttachmentInfo(IQueryInterface obj)` returns a `PointAttachInfo`. Here that is the swapped-bar view, which builds one in `_getPointInfo` from the rectangle, `SwapBarHAlign` and `VAlign`. The cartesian, coordinate, sunburst and fixed-point variants also build one, usually through a protected or private helper such as `_getPointInfo`, `_getPointAttachInfo` or `buildCoordinateInfo`. The type sits beside other internal helpers like `_Vector2dFactory` and `_AnnotationLib`. Its name alone suggests it is public, and that naming gap is the whole problem.

I am doing a plain rename to `_PointAttachInfo` rather than adding an alias or keeping the old name alongside. An alias would leave two names for one internal type. The rename touches the override signatures, the protected helper return types, and every `new` expression. The base class declaration of `pointAttachmentInfo` and the type definition probably need the same change, and so do any callers that read the result. Those still need a look across the project. Behaviour does not change, and the constructor arguments stay the same. A build is the main check. A test could confirm that a swapped bar still attaches at the expected point with the reversed vertical direction.